When size and colour entry is enabled, opening the multi-edit dialog for a product with a selected client overwrites the product's promotion discount with the client's discount. The product keeps that value afterwards. The product's own promotion discount should be restored once the dialog closes.

In the `Istaillecouleur` branch, the code assigns `Selectedclient.remise` to `prod.remiseduau` before opening `pdet` with `ShowDialog()`, then returns. Nothing ever puts the old value back. The product object probably lives on in a shared list or cache, so the client's discount leaks into later uses of that product: another client, no client, or a later save could pick up the wrong promotion.

The plan is to hold the original `remiseduau` in a local before the override and assign it back right after `ShowDialog()` returns. `ShowDialog` is modal, so the dialog has finished with the value by then. The `Me_Closed` handler probably runs before that point, and I still need to check whether it reads `prod.remiseduau`. If it does, it sees the client value, which matches what happens today.

I prefer this to copying the product for the dialog. A copy could break reference identity that `pdet` or `Me_Closed` may rely on. When `Selectedclient` is null, the restore writes back the same value and does no harm. If `ShowDialog` throws, the value is not restored, so a try/finally is worth considering.

A test should open the dialog with a client whose remise differs from the product's, then close it. It should assert that `prod.remiseduau` equals its starting value, and that the dialog still received the client's discount while it was open.